The pickup search popup carries clutter that makes it harder to read. The field named `ss` says nothing about what it holds. A favourites list is built and never used. The places-retrieved handler declares a local that shadows that field and is then ignored. I want it tidied with no change in behaviour, in line with the same cleanup in the other popups.

Today the constructor creates two empty `CustomerAddress` lists and straight away replaces them with `addressModel.Favourites` and `addressModel.Recent`. Only the recents list is read afterwards, by the count check and the loop that builds the recent-address rows. So the favourites list and both throwaway allocations do nothing. In `Search_Bar_PlacesRetrieved`, a local `ss` is set to `result.AutoCompletePlaces` and never used, because `results_list.ItemsSource` is given `result.AutoCompletePlaces` directly. That local also shares its name with the class field, which is confusing.

I'll rename the field to `sampleAddresses`, to match the sibling popup where the same list gets that name. I'll keep it rather than delete it, because it may still be referenced in parts of this file I'm not touching, and I need to check that before going further. Recents will be assigned directly from `addressModel.Recent`. The favourites list and the dead local go.

One edge case remains: if `addressModel.Recent` is null, `recents.Count` throws, exactly as it does now. The cleanup neither causes nor fixes that. A quick check should confirm the recent rows still render and the search results still populate the list.